When a player rejoins a table and the server's "info" response is processed, the seat restoration is incomplete whenever open-card data is missing or partial. If there are no open-card players, or a matched player has an empty or "-1" card string, the method stops early. Later open-card players are never restored, the banker is never marked, and the final pass over seats never runs. Rejoining should always mark the banker and finish the seat pass. Only the players that actually have open cards should get their cards restored, and players without cards should simply be skipped.

Right now the "info" branch checks whether `openCardPlayers` or `playerOpenCards` is null or empty, and each check does a bare `return`. Inside the nested loop over open-card players and seats, an empty card string for a matched seat also returns. So does a first token of "-1" or empty after splitting on commas. Every one of these returns leaves the whole method, so one player without cards stops the open-card restoration for everyone after them. The comment already admits it: it also skips the banker marking and the final seat pass further down. A rejoin into a hand where nobody has opened cards is the common case, and it currently leaves the banker unmarked.

I'll turn the guard chain into an if / else-if sequence that only logs, with the loop in the final `else`. The block then finishes naturally and execution falls through to the banker and seat code. Inside the loop I'll swap the two returns for `continue`. That `continue` sits in the inner seat loop, so it moves on to the next seat for the same player. Player names should match a single seat, so this effectively skips that player. I prefer this over pulling the restoration into a separate helper that returns early: it keeps the change small, and the guards stay where they are. I'll update the comments so they describe the new flow rather than the old early exits.

Edge cases to consider. A null `openCardPlayers` with non-null cards still logs and skips. If the two arrays differ in length, the indexing by `i` into `playerOpenCards` could still go out of range; I'm not changing that here, but it probably needs a look. Tests should check four things: with null open-card data, the banker is still marked. An empty or "-1" entry for the first player still restores a later player's cards. The final seat pass runs in every "info" case. Non-"info" responses behave as before.